FlowerProgress exposes overall Total and Placed counts that nothing uses any longer, since progress is shown per species and through Remaining. Drop these dead aggregate counters so the scan only keeps numbers that are actually consumed, and the API reflects what it reports.

Right now each scan resets Total, Placed and Remaining to zero. After the per-species tallies are built, it loops over them and adds tally.total, tally.placed and tally.Remaining into the three static properties. The per-species figures stay available through Species, and the overall Remaining is what callers probably use for "how many flowers are left". The overall Total and Placed look like leftovers. Keeping them costs little at runtime, but it suggests a contract the class no longer needs to honour.

I'll delete both properties along with their accumulation, and keep Remaining and its summing loop unchanged. The Tally fields total and placed stay, because Remaining on each tally probably depends on them. Before removing the properties I need to search the project for any remaining reads of FlowerProgress.Total or FlowerProgress.Placed, in UI or debug overlays for example, and change those callers to use Species or Remaining. There's no logic change to test. The check is simply that the build compiles and Remaining still equals the sum of the per-species remaining counts after a scan.